Page elements of the reader cannot be clicked through the host's "click" command. Tests have to work out screen coordinates by hand from the camera and page geometry. The reader scene the host builds also differs from the real one in ways that matter for this. The book sits so close that both pages do not fit in view. The page cameras draw every layer. Each page material shows the whole spread texture. "click <path>" on a page element, or on any other object of the 3D scene, should press the mouse where that object actually appears on screen, just as a person would.

Today the host places the RenderDisplayAdapter, and so the book, one unit in front of the camera rig at the origin. The pages are unit quads centred at x -0.5 and 0.5, so the spread is two units wide. With the configured field of view of about 44 degrees at 16:9, the outer parts of both pages probably fall outside the screen at that distance. Moving the book to 1.5 units brings both pages into view, and I'll update the class summary to describe the new geometry.

The page render cameras get no culling mask, so they draw every layer. Each page material uses Unlit/Texture with the default tiling, so every page shows the entire 2:1 spread texture. The real reader draws a spread into one texture and shows its left half on the left page and its right half on the right. To map a click to the screen, I go from an element, through the texture camera's viewport, to a point on the page mesh, and then through Camera.main. That only works if the scene matches the real reader. So I give each page material a texture scale of 0.5 across and an offset of half the texture for odd indices. Left pages, the even indices, keep offset 0.

I also set each render camera's culling mask to the BookRender layer. Without that mask, any camera with a target texture would appear to draw every layer. Every UI element would then count as part of the 3D scene, and finding which camera draws an element would be ambiguous. The catch is that only the Element prefab is on BookRender now. The Image, Text and Video prefabs stay on the default layer, and a child does not take its parent's layer. Once the cameras are masked, those objects would vanish from the page textures. So in SpreadPrefab I look up the layer once and put all four prefabs on it.

On the command side, "click" keeps using EventSystem.Click for ordinary UI. Objects without a RectTransform, or on a layer some texture camera draws, get a real mouse press at their screen point instead, because the player reads Input there and pointer events never reach it. I prefer this to keeping the hand-written ClickAt/RightPage helpers in the test. Those hard-code the page size and projection and help nobody outside that test. An element that is inactive, off its texture camera's view, or off the screen cannot be clicked, so the report wording grows to cover "not shown".

The playback test should then click its five elements by path. It should still show the sound starting, the text moving 200 across, the link opening, the video stream starting, and the centre click leaving autoplay running with a single opened URL. That confirms each element maps to the right spot on the right page half.